Across the scene initializers and managers, we repeat the same things as raw literals. These are the full hierarchy path to the player character, the main camera's name, scene names like "03_menu", animation indices like 3, 2 and 0, and save keys. A single rename in the scene hierarchy, or a renumbered animation, means hunting down every copy by hand. I want these values defined once and referenced everywhere, with no change in behaviour.

The shopping initializer looks up the character with the literal "Camera2D Pixel (720p)/View/mycharacter_Control/mycharacter" in both Awake and Start. It finds the camera by "Camera2D Pixel (720p)" and sends the return button to "03_menu" through SetGotoSceneName. The store, title, menu, minigame and dress-up code repeat the same path and camera string. They also call PlayMyCharAnimation with bare numbers and pass save keys like "BgmSetting" and "EquipData" as strings. Nothing ties these copies together, and a magic 3 says nothing about which pose it is. So I'm moving them into named members: GameInfo.MainCharacterName, GameInfo.MainCameraName and GameInfo.Scene_Menu, Animation_waiting0/happy/unhappy for the poses, and a SaveKey holder for the keys. I could add a helper that returns the controller directly, but plain constants keep every call site's logic exactly as it is.

The constants must hold the exact same strings and numbers: the full path, not just "mycharacter", plus "03_menu", 3, 2 and 0. Otherwise GameObject.Find returns null, or the wrong animation plays. One thing stays a literal: Initialize_06_store's transform.Find("View/mycharacter_Control/mycharacter") under the camera. That one is relative because the character was hidden, and an inactive object can't be found by a global Find. Other scenes and managers probably carry the same literals and still need a look. A test should assert that each constant equals its old literal, and that the shopping scene still hides the character and returns to the menu.